The user activity log form that lists operations (description, date, time, user name, PC name, PC user and IP) cannot be filtered today: the grid has no search mode and none of its columns take part in filtering. Someone auditing what a user did has to scroll through every row by eye. The list should support the same kind of in-grid filtering the other list forms are getting. Typing into any of these columns should narrow the rows to those whose value contains the typed text, and criteria typed into several columns should all have to match.

In the designer code for frmUserLogShowAmaliatList, dgvList is a FennotroControl grid whose ReturnSearchTypeColumn is SearchTypeColumn.None. Each of its seven read-only columns has SearchColumnType set to FilterTypeColumn.None. These columns are clmnSharh, clmnDateAmaliat, clmnTimeAmaliat, clmnNameKarbar, clmnNamePc, clmnUserPc and clmnIp. With search turned off at the grid level and every column marked as not searchable, the user cannot filter the operation log at all. That explains the complaint.

The fix is configuration only, and it is the same one going into several sibling forms. The login log form in the same namespace is also changing. It moves its grid from SearchTypeColumn.SerchOff to And and its columns from None to InText. The list forms in Acc.Offical.Control and Acc.Anbar move their grids from None to And. Their columns move from None, or from FilterTypeColumn.Text, to InText. So the convention taking shape across the project is And at the grid level with InText on each column. I'll follow it here so the user log forms behave like the others.

There are other values I could pick. FilterTypeColumn.Text already exists and some forms used it before. But the sibling forms are moving away from Text to InText, which is probably a contains-style match rather than a stricter one. A contains match suits this data: the description text, IP fragments, and dates and times stored as strings, where a user types part of a value. The name And probably means that criteria in several columns are combined so a row must satisfy all of them. That fits narrowing an audit trail by user plus date. I still need to check the FennotroControl filtering code to confirm what InText and And actually do, since I'm inferring from the names.

I'll set all seven columns here to InText, including date and time. The sibling login form does the same with clmnDateIn and clmnTimeIn, so date and time columns should be filtered as text rather than by some range type. Nothing else in the grid setup changes. ReadOnly, FullRowSelect, ColumnRadif set to an empty string, ReturnColumnFirst set to null, the sizes and the column widths all stay as they are. Because every column is read-only, the filter input must still work while cells can't be edited. I should check that the control's search row or box doesn't depend on the columns being editable.

Edge cases worth a look are empty cells and null values in the bound data. The IP or PC user fields may be missing for some log entries. A contains filter must not throw on DBNull, and those rows should simply drop out once a non-empty criterion is entered on that column. Persian text in clmnSharh and clmnNameKarbar should match the same way Latin text does. Clearing a criterion should bring back the full list. Since these are designer files, the changes should stay in the designer-generated form so the WinForms designer keeps them when the form is reopened and saved.

For testing, I'd open the operation log with a few known rows. Typing a fragment of an IP into clmnIp should leave only the rows whose IP contains it. Adding a user name in clmnNameKarbar should narrow the list further, which confirms the And combination. Clearing both criteria should restore every row. A row with an empty IP should not cause an error while the IP filter is active. The same checks on the login log form would confirm the two forms behave the same way.